Two gaps in SMTP sending need closing. First, a document built in memory has a file name, an extension and its bytes, but no path on disk. It should count as valid and arrive as an attachment under its own name. Callers generate such content on the fly and should not have to write it to a file first. Second, when a send of several emails is cancelled while the sender is waiting between one email and the next, the SMTP connection must end up closed. The send should report an error rather than leave a live connection behind.

The existing test for sending without a sent-items copy builds a single email with no documents. It checks that the send succeeds, that exactly one message reaches the test server and that the copy count does not change. Nothing covers a CDocumento that has NomeFile, Estensione and Contenuto but no path. Validation or attachment building probably assumes a file on disk, so such a document is likely rejected or silently dropped. I want that test to attach one of these documents and check the received message's attachments by their ContentDisposition.FileName. Checking that "nota.txt" is among the names, not merely that the message arrived, is what proves the in-memory bytes actually travelled.

For cancellation, the sender is built with WithSmtpBasicAuth(…, 30, 5). The last value is probably the pause between emails, and the CancellationTokenSource fires after one second. With a two-email flow from FlussoDueEmail, the cancel should therefore land inside that pause, after the first message has gone. The likely cause is that the pause is awaited with the token and the resulting cancellation skips the disconnect, leaving the MailKit client open. The fix belongs in the SMTP sender, so that disconnection happens on every exit path, including cancellation during the wait, and not only on normal completion.

The test has to pin down two things: the result IsErrore, and the underlying MailKit SmtpClient reports IsConnected false. No public accessor exists for that client. Adding one only for a test would widen the API, so I read the private SmtpClient field of CSmtpSender through reflection on PostalizationClient. The cost is that the test breaks if the field is renamed, and I accept that.